In the QuickJump sample, channel numbers that appear more than once (367 twice, 471 three times) all resolve to the first copy's picker position. Markers for later copies point at the wrong entry and can be duplicated. Each copy should get its own position, matching ChannelsList order.

The sample builds quickJumpChannels in the same order as ChannelsList, so the picker index should equal the list index. Right after adding a channel's number, though, it looks the position up with IndexOf. That returns the first match, so every repeated number gets the index of its first copy. Any marker added for a later copy then targets that first entry, and the same index may be added more than once. The fix is to use the position just written: the new entry is always last, so Count - 1 is exact and also avoids a linear search per channel.

I could deduplicate the numbers instead, but that breaks the index-to-list correspondence the comment relies on. The marker rule, multiples of 100, stays as it is. A test should check that the second 367 and the third 471 each map to their own ChannelsList positions, and that no marker index appears twice.